The header comments on _g524 still point to source pieces by numbered names like Program.2.cs and _g524.5. The pieces now carry descriptive file names, so those pointers lead nowhere. Readers should be able to follow each comment straight to the piece it means. The related partial classes and record types need the same correction.

The comments in this piece of _g524 say that its tables are those of Program.2.cs (_g462), and that _g706's Copyright_LorriVik_g750 does the same work for the type table of Program.2.cs. They also name _g524.5 as the holder of the delegate instance builder. The pieces now have descriptive names: the tables live in _g462.Tables.cs and the delegate instance builder in _g524.DelegateInstances.cs. I will point the comments at those names. Nothing that compiles changes. The forwarding members (_m26, _m27, _m18) and _g568 stay as they are, and only the prose moves. I considered dropping the file references altogether and naming only the classes. That would lose the hint about where each table sits, so I am keeping the references and updating them.

Other files have the same stale references and need the matching fix. These are the _g706, _g462 and _g797 partials, the block-helper records that cite Program.3.cs, ConversionErrorForm's pointer to Program.4.cs, the delegate signature record's mention of _g706.3, _g524.4 and _g524.5, and DelegateConverter's mention of _g524.5. No test applies. A search for the old numbered names should come back empty afterwards.